The brace style in these classes is inconsistent. OutfitPropDatabase, like several neighbouring classes, opens its class, nested-class, method and block braces on the same line. Most of the project puts them on their own line. I want this file brought into line with that convention, with no change in behaviour, so that reading and diffing stay consistent.

OutfitPropDatabase is small. It is a ScriptableObject with a serializable nested Entry holding a visual and its props. It has a static GetDatabase that lazily loads the "OutfitPropDatabase" resource or falls back to an empty instance. It also has GetOutfitProps, which scans entries linearly and returns the first matching props array. Every opening brace sits at the end of its line: the class, Entry, both methods, the null check, the for loop and the if. Other files I'm touching in the same pass already put braces on their own line or are being moved to it, so this file is the odd one out.

The change is purely moving each opening brace to the next line at the enclosing indentation. I'm not reordering members, adding braces to single statements, or touching the null-coalescing load. Nothing semantic moves: the serialized field names visual, props and entries stay identical, so existing assets keep deserializing. There is no new behaviour to test. A compile, plus a check that GetOutfitProps still returns null for an unknown visual and the stored array for a known one, is enough.